Every caller of GetStandardRewards currently has to spell out the game-type scaler and all seven reward toggles, and every caller of ExtractTrickleGoldFromBonusPools has to say whether player bonus state is updated. Most call sites want the normal behaviour. Callers should be able to ask for standard rewards without repeating the full list of arguments.

Right now GetStandardRewards takes a float gameTypeScaler and the booleans rewardTrickleGold, rewardExperience, rewardDailyWins, rewardEmblems, rewardUnownedRelic, rewardPortrait and rewardCardback, all required. ExtractTrickleGoldFromBonusPools requires updatePlayerDataBonusState, even though its comment says only preview callers pass false. I'm giving these trailing parameters default values so the common case needs no arguments: a scaler of 1f, every reward on except the unowned relic, and bonus state updated. Adding overloads would also work, but with this many flags it would mean a lot of duplicate signatures. Defaults keep a single entry point, and existing callers that pass everything explicitly keep compiling.

The choice of defaults is the real risk. Any caller I simplify must have been passing exactly those values, or its behaviour changes without warning. rewardUnownedRelic defaults to false on purpose, so callers that want relics still have to say so. I'll check each call site before dropping arguments. A test should confirm that a call with defaults gives the same rewards as the explicit call 1f, true, true, true, true, false, true, true, and that leaving out the bonus-state flag does write the daily counters back.